The shared file-utility class in Engine.Utility is getting a new name, from ObmenoFileHelper to MtsFileHelper. This exporter still calls the old name when it cleans marker descriptions, so it will stop compiling. It needs to use the new name, and the exported output must stay exactly as it is.

This exporter builds tab-separated lines that start with "ElnenorIngest". For each row it reads the description column, uses an empty string when the value is null or DBNull, and passes it to Engine.Utility.ObmenoFileHelper.ReplaceInvalidChars with a space as the replacement. For a paired end marker it does the same to descEnd and appends that to desc. The helper's class name is changing to MtsFileHelper across the codebase, so these two fully qualified calls have to point at the new name. Otherwise the project will not build.

I am only changing the class name in each call. The method name, the space replacement character and the surrounding logic stay the same, so the descriptions that go out should not change. Other callers probably need the same update, including any that reference the class through a static using directive, such as CreateFile and the enums nested in it. I will search the whole solution for leftover ObmenoFileHelper references. A light check would compare an export with invalid characters in its descriptions before and after the rename and confirm the two outputs match.